Some tests change the current thread culture (for example, to check number or date formatting) and never put it back. Later tests on the same thread then run under the wrong culture and can fail or pass depending on order. Every test should end with the culture it started with.

GameTest is the abstract base for our tests. It creates a unique temp Home directory, and its Dispose calls Host.Reset() and then deletes that directory. It does nothing about CultureInfo.CurrentCulture. So a test that switches the culture to check formatting or parsing leaves that culture on the thread for whatever runs next. That makes results depend on test order. The fix belongs in this base class so that no individual test has to remember to clean up.

I'll read CultureInfo.CurrentCulture in a readonly field initializer. That runs at construction, before the test body, so it holds the culture the test started with. In Dispose I'll put it back next to Host.Reset(). I'm only restoring CurrentCulture, not CurrentUICulture, which probably deserves a look if any test changes UI culture. A useful test would change the culture inside one test, then check in a later test, or after disposing the fixture, that the original culture is back.